When a character fails to load, the browser now gets a null page, so the item images bound to it get a null URL. Today that throws instead of clearing the image. A failed image download also throws. And a slow download can overwrite a newer image. Images should clear, fail quietly, and always show the latest URL.

ImageUrlPropertyChanged casts the new value to string and passes it straight to the Uri constructor, which throws on null. A WebClient then opens the URL, and its OpenReadCompleted handler reads e.Result without checking e.Error. Reading Result after a failed download probably throws. Also, nothing relates the handler to the current value, so if the URL changes while an earlier download is in flight, whichever finishes last wins. Since the controller now hands the delegate null on a WebException or XmlException, and the test expects Page to become null, bindings under the page will push null into ImageUrl.

I handle null first by setting Source to null and returning. That is simpler than skipping the download and leaving a stale picture. In the handler I return early on e.Error. I also return when GetImageUrl(target) no longer equals the value this download was started for. Comparing against the current property value avoids tracking or cancelling the WebClient. A failed download leaves the image untouched rather than clearing it. The view-model test covers the null page; the image behaviour probably needs a manual check.